The workshop admin page's save and update code calls ToString() on values that are already strings. This happens for the small and large image names, the table-of-contents and brochure file names, and the extension inside getContentType. The calls add nothing and make readers wonder whether some conversion is meant.

The same pattern appears on the team, testimonial and state pages, and those should be cleaned up alongside this one. Stored file names and aliases must stay exactly as they are today. Existing workshops must keep their images and documents when edited without a new upload.

In the workshop save path, each file field is handled the same way when a value was posted. The code takes strName, adds a suffix such as "-l", "-table-of-contents" or "-brochure", then appends whatever getContentType returns for the posted value. The result goes to ObjWorkshopData through ToString(). The update path does the same for new uploads. Otherwise it keeps the current name: Path.GetFileName of Image1.ImageUrl or Image2.ImageUrl for the images, or lblDoc.Text and lblDoc1.Text for the documents when hndImage10 or hndImage101 is "0". Every one of these values is a string before ToString() is called, so the call returns the same instance.

ToString() is also applied to the result of Path.GetExtension inside getContentType, and again it does nothing. My fix is to assign the string locals directly and drop the call in getContentType. I'm not reshaping these blocks into one helper or rewriting getContentType. The repeated suffix-plus-extension pattern does invite that, but it would risk changing the stored names, and the goal here is only to remove noise.

The edge cases are about null rather than ordinary values. String concatenation never yields null, so every upload branch is strictly unchanged. In getContentType, a null path would make GetExtension return null. The old ToString() threw on that, and now FileExt.ToLower() throws on the next line instead, so a null input still fails there.

The keep-existing branches differ slightly. Path.GetFileName(null) returns null, and the old code would have thrown on ToString(), whereas now null would be assigned to the workshop object. Image.ImageUrl and Label.Text probably return "" rather than null when unset, which the existing comment about an entry with no image giving "" also suggests. Still, I want to confirm that those controls are always populated or empty before the update runs. Unlisted extensions keep mapping to "", so those names stay without an extension, as the comment already says.

The team, testimonial and state pages repeat the same pattern. Team and testimonial have their own getContentType with the same ToString() on GetExtension, and their TeamImages and TestimonialImages assignments in both the upload and the GetFileName branches. The state page sends tempPage through ToString() when setting StateAlias. All of these get the same treatment, so the four pages stay consistent. I'm leaving the rest of their logic as it is.

A test should pin the stored names. For example, a ThumbImg1 value ending in ".JPEG" with a given strName should still produce strName followed by ".jpg". A LargeImg1 upload should give strName plus "-l" plus its extension. An unlisted extension should leave the name bare. In update, an Image1.ImageUrl of "../GalveNex/WorkshopImage/x.jpg" with no new upload should store "x.jpg", and an empty URL should store "". The document branches should store lblDoc.Text when hndImage10 is "0" and "" otherwise, and likewise for lblDoc1.Text and hndImage101. StateAlias for a name containing "&" and spaces should keep the same lowercase, hyphenated form.